Several report panels each keep a private copy of the logic that gathers the ticked rows of a grid into a comma list, quoted for an IN list when needed. The copies differ only in the tick column name and the separator. I want one shared behaviour so the reports stay consistent.

Today the sales-person performance panel and the activity reporting panel each have a private static _Ticked helper. Both call EndEdit on the grid, walk the bound DataView, keep the rows whose tick column is true, and join the chosen column. Values are wrapped in single quotes when asked, with embedded apostrophes doubled. The sales-person copy reads "SELECTED" and joins with comma-space. The activity copy reads "INCLUDE" and joins with a bare comma. I will move one version into the common base class as a protected static method. The tick column becomes a parameter, so each panel names its own, and I keep the bare comma. The panels call it unqualified, so they presumably derive from that class. That still needs a check.

The separator choice changes output. Sales-person descriptions and quoted codes will lose the space after each comma. An IN list does not care, but any text printed from GetSalesPeople, GetCommTypes or GetCStatuses will look slightly different. It needs a look wherever those strings are displayed. A test should pin down four things. Only ticked rows appear. Codes are quoted and joined by bare commas. An apostrophe in a code is doubled. An uncommitted tick edit is picked up because of EndEdit.